The mini-game test host does not run the game the way the device's view does. Frames are hand-built calls to Update with a made-up clock. Machines load from the test thread instead of the game thread. The test doubles run every piece of dispatched work inline, so the tests hide what the program's real dispatcher does. That dispatcher always queues work to the game thread, so a machine's start that waits on the game thread for work it queued there waits on itself. The host should load machines on the game thread with full frames running, and the dispatcher should not deadlock in that case.

Today `RunUntil` processes the thread sync context. It then bumps a private `_frame` counter and calls `Game.Update` with a `GameTime` it builds itself: 16 ms per frame, total time 16 ms times the counter. None of the engine's own frame work happens. The game's clock is not stepped by the engine, the device is never set up to draw, and nothing in the frame pipeline runs except the update. Machines are loaded with a plain `await game.LoadAsync(...)` from the test body. The tests' `Host` doubles implement `ToGameThreadAsync` by running the action inline, so the harness never takes the program's dispatch path.

That path in `GameThreadDispatcher` always starts a task on the game thread environment's `TaskScheduler`. If a machine's start runs on the game thread and waits there for work it hands to the dispatcher, the queued work can never run, because the thread that would run it is the one waiting. I want the dispatcher to do what the game thread's environment does when it marshals. If `_game.CheckAccess()` is true, it runs the action at once and returns a completed task. Otherwise it queues as before. The test doubles should stop pretending and delegate to the same logic. So I put a static `ToGameThreadAsync(Game, Action)` on `MiniGameHost` and give each test `Host` a `Game` to pass in. Inlining everything in the doubles is what hid the deadlock, so I keep that off the table.

For the frames I let the engine do the work: `OnGameThread(Game.RunOneFrame)` with `IsFixedTimeStep` set. The loop spins far faster than sixty a second, and fixed stepping means each frame advances the game's time by the view's fixed step rather than by wall time. Drawing is the catch. The null platform shows nothing, the art is blank placeholders, and the older video slots' reels and lines draw sprites that nothing backs. So I subclass `SlotsGame` as a private `HostedGame` whose `OnRenderFrame` does nothing. The frame still updates and sets the device up, but it draws no children. I drop `_frame`.

Loading needs a helper, `Load(Func<Task>, what)`. It starts the work inside `OnGameThread`, as the program's host does, then runs the loop until the task completes and rethrows through `GetAwaiter().GetResult()`. The done-check processes the loop once more before it looks at `IsCompleted`. That way the load's end is observed before the next frame, because what a test watches from the machine's first frame gets set at that point. The machine-building test also pauses the game before loading, as the program's host holds it, and loads through `host.Load`. The plugin tests' `MakeAsync` probably becomes a synchronous `Make`, and `StartAsync` need not be `async`. Those call sites still need a look.

Thread identity is a subtle edge. The test's thread runs the loop and acts as the game thread, but after an `await` in an xunit test the continuation can resume on a different pool thread. `OnGameThread` therefore calls `_loop.AssignThread()` every time. When `Game.CheckAccess()` fails, it also reassigns the game thread environment (cast to `AbstractThreadEnvironment`) to the current thread. Without that, the new dispatcher would wrongly queue work that should run inline. `Dispose` should also go through `OnGameThread`, since a started game's children release what they hold on the game thread.

Tests should pin down several things. A machine whose start waits on dispatched work loads through `host.Load` without timing out. The dispatcher runs work inline when on the game thread and queues it otherwise. The existing mini-game and video-slot tests should keep passing with real frames and fixed-step time instead of the hand-made clock.